On installations where the "systemload" Type setting is 1 (station level), the weighing form drops its first tab, and the remaining tab then misbehaves. Entering a deduction weight or impurity does not update that tab's rate, and rates do not update its weights. A car code picked from the dialogs lands in the other tab's box. Validation, saving, net recalculation and the storage-place, freight and remark pickers act on the wrong set of fields. Every part of the form should act on the tab the operator is actually looking at, whichever tabs the configuration leaves in place.

During load, the form reads "Type" from the systemload section of the ini file. When the value is 1, it calls TC_Weight.TabPages.RemoveAt(0). Table_Type1 is probably the page that goes, which leaves Table_Type2 as the only page, at index 0. Every handler in this file picks its boxes with TC_Weight.SelectedIndex. Index 0 means the unsuffixed controls, such as FloatTxt_Net, FloatTxt_DeductWei and Txt_CarCode. Index 1 means the "1"-suffixed controls, such as FloatTxt_Net1, FloatTxt_DeductRate1 and Txt_CarCode1. The existing comment already admits the cost: once the page is removed, these handlers read the other set of boxes.

The cause is that the index says where a page sits, not which page it is. The deduction-rate and deduction-weight handlers test SelectedIndex, as do the impurity pair and the two car-code dialogs. On a station-level install they all see 0 and work on the hidden first-page controls. So the visible sand fields never get their rate or weight updated, and the plate number goes into Txt_CarCode instead of Txt_CarCode1. The same pattern appears in the validation and save routine, in GrossTare and the actual-net computation, and in the place, freight and remark pickers. All of these need the same treatment.

I want each branch to compare TC_Weight.SelectedTab against the page object itself, Table_Type1 or Table_Type2. A page reference stays valid no matter which pages are removed or how they are ordered, so the meaning of each branch no longer depends on configuration. I considered two other routes. One is to keep the index and add an offset when the station-level flag is set. That would spread knowledge of the ini setting into every handler, and it breaks again if another page is ever removed. The other is to hide the first page instead of removing it, but a WinForms TabControl has no dependable way to hide a page, which is probably why RemoveAt is used. Comparing references is the smallest change and keeps each branch readable as "the concrete page" or "the sand page".

The record-filling code also switches tabs programmatically with SelectedIndex = 1 to show sand or brick records. Once the first page is removed there is no index 1, so that assignment cannot bring up the sand page. It should set SelectedTab = Table_Type2 instead. The place picker is worth care too. The sand tab writes the unsuffixed Txt_Place and every other tab writes Txt_Place1, which is the reverse of the car-code convention. Its test must become SelectedTab == Table_Type2 and keep that exact routing. The doc comments that speak of "tab index 1" or of branching on SelectedIndex need rewording, and so does the load comment, which should say that handlers check the selected tab.

Edge cases: the handlers use two independent if statements, not if/else. So for any tab that is neither Table_Type1 nor Table_Type2, no block runs, exactly as an out-of-range index behaves now. The Convert.ToDecimal calls still throw on blank or non-numeric text, and the int.Parse of "Type" still throws when the value is missing. I am not changing either of those here. Since the other changed files probably do not cover every SelectedIndex test in the project, I still need to search the whole project for the remaining ones.

A test should load the form with Type set to 1 and confirm that only the second page remains. It should then enter net and deduction weight and check that FloatTxt_DeductRate1 updates while FloatTxt_DeductRate stays untouched. The same goes for impurity, and the car-code dialogs should fill Txt_CarCode1. Validation should complain about an empty Txt_CarCode1, and loading a Type "01" record should land on the sand page. A second run with Type set to something other than 1 should show both pages behaving exactly as before on each tab.